Relic centres and relic guardians (the NPCs placed round a centre) have no defence prefab contents registered, so when the game asks for their defence prefabs, or for the banner shown when a guardian wakes, nothing usable is built. Their turrets cannot fire, and the wake label never appears. The relic defences should be built like the existing tower defence. A centre needs a pair of guns on each of its four sides. A guardian needs a gun for each of its four places round the centre plus one more. The guardian-wake banner should be filled the same way other skill banners are.

The registration table wires prefab names to fill functions: tower buildings, the foundation, the tower defence (FVDefendBuilding plus k_magnTower), lasers, particles and so on. The tower defence filler gives the model to copy. It creates an FVMotherShipHandle, uses Beams to attach a turret to the handle, sets m_sonIntervals and assigns handle.m_shoot. No entries exist for FVRelicsDefend, FVRelicsNPCDefend or RelicUINpcWakeActive. So the relic defences come up without a handle or a shooter, and the wake banner is empty.

The two relic prefabs differ only in gun layout and an NPC flag, so I'll write one FillRelicsDefend(root, isNpc) and register it twice through lambdas instead of writing two fillers. For the centre I place eight guns. Gun i sits at 0.5 units out, rotated 90° times i/2 about the up axis, and is offset ±0.2 along the cross of that direction with up. Each side then holds two guns, in east/south/west/north order if the rotation maps that way; that depends on the firing code's convention and still needs checking. For a guardian there are five guns, each rotated 90° times i with no offset. Index 4 wraps back to the first direction. I'm assuming the guardian turret uses its place 1–4 plus the neighbouring gun when the attack relic is on, but the real indexing lives in FVRelicsDefendShoot and needs a look.

The handle needs showBuffs and curBuffs arrays, and I size them at 32 on the assumption that this matches the other handles. I also have to set m_pool and cacheTrans. Beyond m_shoot, the handle gets m_relicsShoot and m_relicsHandle, and a new FVRelicsDefendHandle is pointed back at the same pool, handle and turret. These fields are presumably already declared on those types, since no other file changes. The wake banner reuses FillSkillBanner rather than getting a new filler.

Tests should check that each of the three names resolves and fills without error. For the centre, eight Gun children should sit in pairs on four sides; for the guardian, five. m_isNpc should match the registration, the cross-references between handle, relics handle and turret should all point at the same objects, and the sonIntervals should be 0 and 0.3.